The save routines in this class rely on single-letter locals, a and b, which stand for the number of entries per group, the number of groups, and the minimum length a valid save file must have. Someone reading baocun_shenchengshuju or duqu cannot tell what these numbers mean without working out the arithmetic. The locals should have descriptive names, and save and load behaviour must stay exactly the same.

In baocun_shenchengshuju, a is set to 80 and is the size of each group. b is jiluchangdu divided by a, which gives the number of groups. The loops build each groupString from dangqianjilu[i*a+j] and append it to baocun_shuju. In duqu, a is jiluchangdu*19. It is the length below which the text read from the file is treated as a new or short save and replaced by xinshuju. Each record is then parsed as a 19-character Substring. I will rename the per-group size to meizu_changdu, the group count to zushu, and the threshold to cundang_changdu. The pinyin-style names match the convention the rest of the project uses, which is better than switching to English names.

This is only a rename, so the arithmetic, the constants 80 and 19, the `<` comparison and the integer division all stay as they are. The integer division still drops any remainder entries when jiluchangdu is not a multiple of 80. A test should check that saving and then loading produces the same dangqianjilu values as before. It should also check that a file shorter than jiluchangdu*19 characters still falls back to xinshuju. Similar renames of throwaway locals in neighbouring scripts go with this change.